Each entity in the model has its own column-change event-args class, and they all have the same shape: a column and its value. There is no common base for them, so code cannot handle column-change notifications from different entities through one type. A shared, non-generic carrier is wanted for this. EntityEventArgs also cannot be created without an entity.

Today EntityEventArgs has only a constructor that takes an IEntity. The per-entity classes, such as GPSiloEventArgs, RecursoEventArgs and AuditoriaEventArgs, each derive straight from EventArgs. Each one holds a typed column enum and an object value. Because they share no type, any listener that wants to read "which column changed and to what" has to know the concrete class. I will add EntityColumnChangedEventArgs to the same file as EntityEventArgs. It stores the column as System.Enum so that any entity's column enum fits. It keeps readonly column and value fields, and its one-argument constructor chains to the two-argument one with a null value. I will also give EntityEventArgs a parameterless constructor, which leaves entity null.

I am choosing Enum over a generic base so that handlers can work with the type without knowing the entity. The XEventArgs classes still derive from EventArgs. Reparenting them, and perhaps shadowing Column with the typed enum, probably still needs a look. Tests should check that both constructors set Column, that Value is null when only a column is given, and that a boxed entity column enum comes back intact.